Most of the mod's icons do not appear in game. Product and machine protos store their icon paths as "Assets/LivestockAndAgricultureMOD/…", but the mod's shared sprite lookup knows them only by the mod-relative name "LivestockAndAgricultureMOD/…". The Fuel Refinery already uses that form and is the only one that works. The Meatworks icon path also ends in ".png.png". Every mod product, fluid, animal, farm and machine should carry an icon path that the asset lookup can resolve, so its icon shows up in menus, toolbars and inspectors.

These tests pin what each proto's graphics hold. Today they expect icon paths such as "Assets/LivestockAndAgricultureMOD/milk.png" for the milk fluid and "Assets/LivestockAndAgricultureMOD/Cannery.png" for the Cannery. The Meatworks expectation even includes the doubled extension "cattlebyproducts.png.png". FuelRefinery is the exception: it expects "LivestockAndAgricultureMOD/AFR.png". So the data uses two conventions, and the test has been recording both rather than catching the mismatch.

The asset tests show which form the lookup uses. Shared textures and sprites are requested by keys such as "Base/Icon.png" and "LivestockAndAgricultureMOD/Missing.png", with no "Assets/" prefix. An icon path that starts with "Assets/" probably never matches a key, so the sprite comes back null and the icon is blank. The doubled ".png" cannot match any file either way.

I could make the loader strip a leading "Assets/" before the lookup. I would rather fix the data. The refinery already uses the short form, and it matches how the shared asset keys are written. One convention in the protos is easier to reason about than a loader that quietly accepts two. Prefab paths stay as they are ("Assets/Base/Machines/…", "Assets/Base/Buildings/AnimalFarm.prefab"). Those point at base-game prefabs rather than mod icons, and the machine summary in this test still trims "Assets/Base/Machines/" from PrefabPath.

The edit reaches every place that sets a mod icon:
- the Cannery and garment factory custom icons;
- the cow product and the generated "<animal>Farm.png" farm icons;
- the fish scales, mackerel, tuna, sardines, raw fish and swordfish graphics;
- the boxed tuna made through ProductGfxHelper.CreateBoxGfx;
- the milk and fish-oil fluids, and wherever Meatworks sets its icon, where the extra ".png" also goes.

I should search the rest of the mod for any remaining "Assets/LivestockAndAgricultureMOD" string so no icon is left on the old form.

In this test, the fluid loop should expect "LivestockAndAgricultureMOD/{icon}.png". The machine summary should expect the prefix-free paths for Cannery, Meatworks and GarmentFactory, with Meatworks ending in a single ".png". FuelRefinery's line stays as it is. A string comparison alone does not prove the icon resolves, so the asset test also needs a round trip. It should take a real product proto, such as the cod, request its sprite by its IconPath, and check that a sprite with the expected name ("Cod_Icon") comes back.